The action slot in the dungeon HUD crashes when the best action has no target, because its colour is read from the target. Mirrored HUD elements also end up with a wrong pivot. The action icon should show with a sensible colour even without a target, and mirrored rects should flip correctly horizontally.

When a best action exists, the display code calls m_actionModel.Refresh with m_target.targetColor. Nothing checks m_target, so an action with no target, probably a self-targeted one, dereferences null. The smallest fix is to check m_target and fall back to m_backSelf, a colour field the class already has. That matches the self case better than white, and it avoids changing how m_target is assigned. I still need to look at whether the empty-action path in the else branch has the same issue.

SwapRect mirrors anchors horizontally using 1 minus anchorMax.x and 1 minus the old anchorMin.x. The pivot line, though, exchanges x and y, which is a transpose rather than a mirror. It should become 1 minus pivot.x, with pivot.y kept. A check should confirm that a rect with pivot (0, 0.5) ends up at (1, 0.5), and that Refresh succeeds with a null target.